Opening a participation from TeilnahmeManager uses its own TnWizardWindow, separate from the wizard the other callers start. It should open the shared wizard for the participant and participation, on the stage-change page when Abschnittswechsel is set, so every entry point behaves alike.

Right now the method builds a TnWizardWindow from tn, IsInProfiMode and Abschnittswechsel. It shows it with ShowDialog and then polls vwindow.IsLoaded every 100 ms with Task.Delay. ShowDialog already blocks until the window closes, so the loop does nothing useful. The real problem is that this path keeps a wizard window of its own instead of going through WizardOperations.StartWizard. I'll call StartWizard with tn.TeilnehmerID ?? 0 and tn.ID, and pass false as the third argument. For Abschnittswechsel I pass TnOrderWizardStartModes.AsaExitPhaseOne so the wizard opens on the stage-change page; otherwise I pass null for the default start. The new wizard gets profi mode from the Ctrl key the way the other callers do, so IsInProfiMode is no longer handed in here. That is probably intended, but the meaning of the false argument still needs a look.

The wizard is modal, so when the call returns it has ended. I'll keep the method async and end it with await Task.CompletedTask so the signature stays the same for callers. One edge case is a missing TeilnehmerID, which now sends 0; I should check that StartWizard handles that. A test should confirm that a section change opens the wizard on the stage-change page and that a normal open uses the default mode.